In the boss code, `SetLootTable` picks a loot table by group size and difficulty tier. It stores the choice in a two-letter local, `lt`, before assigning it to `enemy.lootTable`. Next to the `lootTable` field, a `BossLootTable`, that short name is easy to misread, and it gives no hint that it holds the table chosen for this fight. I want the local to have a clear, descriptive name so the method reads plainly during loot tuning and review. Behaviour must stay exactly the same: every group size and tier should still pick the same table.

Right now `SetLootTable` declares a local `LootTable lt = null`. An outer switch on `CurrentGroupSize` contains inner switches on `BossDifficulty`. Each branch assigns one field of the `lootTable` field, which is a `BossLootTable`. The fields run from `SoloTier1` through `LargeGroupTier3`, covering solo, duo, trio, small group and large group, each with Tier1 to Tier3. At the end, `lt` is copied into `enemy.lootTable`. The logic works, but the name `lt` says almost nothing. The method also has three different "loot tables" in play: the serialized `lootTable` field, the chosen `LootTable`, and `enemy.lootTable`. A reader has to trace the branches to see which one `lt` is.

The fix is only a rename. The obvious short name, `lootTable`, would shadow the class field of the same name. That would make every `lootTable.SoloTier1`-style access ambiguous to a reader, and it would break the code, because the member accesses would then resolve against a `LootTable` local instead of the `BossLootTable`. So I'm choosing `selectedLootTable`. It says this is the one table picked from the set, and it can't be confused with the field or the enemy's property.

The shape of the method invites a larger rewrite. Fifteen nearly identical assignments could collapse into a lookup keyed by group size and tier, or into a switch expression over a tuple. I'm not doing that here. A rename carries no behavioural risk, and restructuring would change how unmatched combinations fall through. That deserves its own deliberate change and review, not a ride-along with a naming cleanup.

Because only the identifier changes, every edge case behaves as before. The local still starts as null. If `CurrentGroupSize` or `BossDifficulty` takes a value that no case handles, `enemy.lootTable` still ends up null, exactly as today. I'm not changing that path in this edit, though it probably deserves a separate look. The rename has to cover every use of the local: the declaration, each assignment in all five group-size blocks, and the final assignment to `enemy.lootTable`. Missing one would leave a reference to an undeclared `lt` and fail to compile, so the compiler will catch any slip. The variable is local to the method, so nothing outside `SetLootTable` can reference it, and no other file needs to change.

For testing, the useful guarantee is that the mapping didn't shift. A test would set each combination of group size and `GroupContentDifficultyLevel` on a `Boss` whose `lootTable` holds distinct `LootTable` instances. It would call `SetLootTable` and assert that `enemy.lootTable` is the instance from the matching field, for example that duo with Tier2 yields `DuoTier2`. A run of that matrix before and after the rename should pass identically, which confirms the change is purely cosmetic.